Two traffic bugs need fixing. Cars in lane 0 are never removed from that lane's active list when they despawn, so they linger there. Asking for the nearest cars around a position ignores the position and breaks when a lane has fewer than two cars. Both lookups should return correct results.

In `despawnEvent`, the guard `myRowIndex > 0 && myRowIndex < 4` skips row 0. A car that despawns from that lane stays in `spawnPoints[0].activeCars`. Anything that later reads the lane, such as lane-change checks or nearest-car lookups, then sees stale cars. The fix is to make the lower bound inclusive (`>= 0`). I keep the upper bound so out-of-range indices still can't index the array.

`getNearestCars` returns `cars[0]` and `cars[1]` no matter what `x` is. It throws when the row has fewer than two cars. I'll pick `back` as the car with the largest x below `x`, and `front` as the car with the smallest x above it. With LINQ and `FirstOrDefault`, either side is null when no such car exists. A car sitting exactly at `x` counts as neither. Callers probably need a look to make sure they handle null. The LINQ calls need `System.Linq` in scope, which I should confirm.

Tests should cover these cases:
- A lane-0 car leaves that lane's list after despawning.
- An empty row and a one-car row both give nulls, not exceptions.
- The correct neighbours are picked on each side of `x`.